The tutorial run is listed as the first level of the first area. Because of that it counts toward area progress: the clues needed to open the next area, and the gem price to unlock it early, both include a level the player only plays once to learn the controls. The tutorial should stand on its own outside any area. The first area should begin with the real first level, and unlock thresholds should count real levels only.

The tests now take the tutorial from `AreaLibrary.GetAreas()[0].FirstLevel` and the real first level from `Levels[1]`. The unlock test expects `CluesToArea` to be 8 for the second area and 12 for the third. Its comment explains this as 4 of the 7 clues from each level in the areas before: 2 levels, then 3. So the tutorial is being counted as a level that gives clues. When the tutorial leaves the area's level list, it has to be loaded directly as a resource, at "Levels/tutorial". The first area's `FirstLevel` then becomes the three-hazard level, the one whose segment tree has 5 segments and ends at "narrows_to_glade". The thresholds drop by one level's worth: 4, then 8. `GemsToUnlock` drops to 4 * 25, and the clue gift that makes the second area unlockable drops to 4.

The segment-tree test still selects the tutorial first and checks `LevelSelection.IsTutorial`. That check proves the game still recognises a tutorial that no area lists, which is the edge case most likely to break. It then inspects the real first level through its new position. Every other test that says `Levels[1]` or treats `FirstLevel` as the tutorial needs the same swap. The start-up scene setup should also point its editor play level at the resource. I'll check that `AreasToUnlock` still returns only the second area once exactly 4 clues are held. That pins the threshold itself and not just a number that happens to be larger.